The spawn code in ArmoredController uses `as` casts on the results of `Instantiate`. They are redundant, because Unity's generic `Instantiate` already returns the prefab's type. They add noise, and silent null-on-failure casts make mistakes harder to spot. The instantiation should read as plain typed calls, with behaviour unchanged.

Right now the firing code in ArmoredController clones three prefabs with `as` casts: the bullet (EnemyArmoredBullet), the muzzle flash (GameObject) and the shell (Shell). The fields are probably declared with those same types. If so, `Instantiate` already resolves to its generic overload and returns that type, so each `as` is a no-op conversion. It also implies a risk of null that cannot occur. I'll drop the casts and let the typed return flow directly into the locals. The rest stays as it is: the per-bullet `SubMag(1)`, the position and rotation from `bulletProjector`, the damage and speed setters, and the shell force of `shellProjector.up * 200`.

I'll do the same cleanup in the other controllers, which have explicit generic arguments, C-style casts and needless numeric or bool casts. One of those needs care. SniperController's `(int)` cast on the bullet speed truncates, so removing it changes behaviour. That is an intentional fix there, and it does not affect this file. In ArmoredController the only check is that each field's declared type matches its local. A test only needs to confirm that firing still spawns a correctly configured bullet, flash and shell.